In the scene-building code for the level menu, the drafts table under "UserPanel/DraftScrollView/Table" is looked up by its path string twice: once to set custom sorting and again to add the scene's new-level tile. This duplication makes the setup harder to read, and it means a future path change has to be made in two places. I want one lookup with behaviour left exactly as it is.

Right now the builder calls go.transform.Find with the same path twice. The first call takes the UITable and sets sorting to UITable.Sorting.Custom. The second takes the gameObject and passes it to NGUITools.AddChild along with menu.DraftNewLevelThumbnailPrefab. Nothing between the two calls renames or moves that node: the calls in between build buttons and load prefabs. So both lookups find the same object. I'll look the object up once, keep it in a local GameObject named drafts, and use it in both places. Behaviour stays the same, and the path literal then lives in one spot.

I'm storing the GameObject rather than the Transform or the UITable because AddChild wants a GameObject, and reaching the component from it is one call. I could also capture the object when the table is first created with Build.Add<UITable>. But that happens inside a branch, so it might not run. A Find after the branch always works, so I'll keep that. There's nothing new to test: the scene should still sort drafts with custom sorting and still show one new-level tile under that table.